On the revive screen, pressing Yes without enough money still turns the player's gravity back on and lets the handler keep going, even though the revive fails. Gravity should return only on a successful revive, and a failed attempt should only play the insufficient-funds feedback.

Right now the YesButton branch sets useGravity on GameManager.instance._PlayerController.mPlayerBody to true before it checks ValueForRespawn. When the player can't afford the revive, the body falls again while the revive screen is still up. The insufficient-money path logs the message and calls ZoomingAnim, then falls through to whatever comes after the if/else chain in this handler, which probably isn't meant to run on a failed purchase.

I'll move the gravity reset into the ValueForRespawn branch. In that same branch I'll clear mStartTimer, so the revive countdown probably stops once the player accepts and doesn't fire its timeout while the screen is exiting. In the else branch I'll return right after ZoomingAnim. meSelectionType is still set to Yes before the check, and I need to confirm nothing later depends on that when the purchase fails. A test should cover two cases. With insufficient funds, gravity stays off, the timer keeps running and the state doesn't change. With enough funds, gravity comes back, the timer stops and the state becomes Exiting.